The chip-memory class declares its method and code-snippet collections with the partly qualified name Collections.ObjectModel.Collection. That only compiles while nothing else in scope is also called Collections. Now that the code is being built next to a test suite, the name can bind to the wrong thing or become ambiguous. These two collection types need to resolve to the framework's collection type in every build context.

Today ChipMemoryMethods and ChipCodeSnippetMethods are declared with Collections.ObjectModel.Collection(Of ...). VB resolves that prefix against whatever namespaces are in scope, starting with the root namespace and the project-level imports. It works now only because the first match happens to be System.Collections. With the test suite being added, probably with its own namespaces and imports, and with sibling code like ProcessControl's MultiFileObjectList, Collections could land on a different namespace. The Database.DBAccess reference in ProcessControl suggests these short prefixes are already fragile.

I could add an Imports System.Collections.ObjectModel at the top and drop the prefix. But that brings every type in System.Collections.ObjectModel into scope for the whole file, which is a wider change than I want. Writing Global.System.Collections.ObjectModel.Collection pins exactly these two declarations to the framework type and nothing else. The fields stay Public with the same element types, so callers are unaffected. A clean build of both the product and the test assembly is the check. Other files that use the same partial Collections prefix still need a look.